The bid-management controller is hard to read and partly misleading. Several XML doc summaries describe the wrong thing: the action that fetches purchasers says it fetches the bid header, the bid-material search says it looks up suppliers, and the material lookup says it works by supplier when it works by bid number. Local names are confusing too: a data row is named like a table, and the upload action has a string named almost exactly like another local. I want comments that match what each action does and clearer names, with no change in behaviour, so the next person working here isn't misled.

The controller works, but its documentation and local naming make it harder to follow than it needs to be. The summary above the purchaser lookup reads "获取Bid抬头信息", which describes getting bid header information. The summary on the bid-material search reads "查找供应商信息", which describes a supplier lookup. The summary on the material-by-bid action reads "根据供应商获取物料", which says it works by supplier. These look like copy-paste leftovers, and they send a reader to the wrong place. I'll rewrite each summary to say what the action really does: get purchasers, find bid material information, and get material by bid number.

In the form-detail action, App.GetFormDetail returns a DataRow, yet the local is called dt. That name reads like a DataTable and makes the indexing look wrong at a glance, so I'll rename it dr. The anonymous object it fills keeps the same property names and reads the same columns: ID, BidCode, BidName, BidUser, StarTime, EndTime, BidStatus, Remark, WorkPoint, ZTBCount and FileName. The JSON sent to the client therefore does not change.

UpLoadFileImport is the worst case. It has a local string FileName that collects names joined with semicolons. Inside the loop it also has a per-file fileName, so the two differ only by the case of the first letter. It also has stringF, which collects file paths, and a loop counter called count that is bumped with count = count + 1. I'll rename the collectors to fileNames and filePaths, use a plain i with i++, and pass the renamed strings to App.UpLoadFile in the same order as now, together with BidCode and ID. The per-file fileName, the script-file check and the way each file is written to disk all stay as they are.

In the PR import action, mPoints is set from files[0].ContentLength and then never read. Reading that property should have no side effect, so dropping the line is probably harmless. I'll check that nothing further down that method uses the name before I delete it.

I'm keeping this strictly to renames and comment fixes, not reworking the upload code. The manual FileStream handling and the single InputStream.Read call could be tidied, but that would change runtime behaviour and belongs in its own change. A similar UpLoadFileImport action in another controller uses the same FileName and stringF pattern, plus a User1 local. I'll give it matching names, fileNames, filePaths and userName, so the two upload actions read alike. That one passes only BidCode to its App.UpLoadFile, and that call also stays the same apart from the renamed arguments.

Since nothing here is meant to change behaviour, tests should lock in what exists today. The form-detail action should return JSON with the same keys and values for a known row. An upload of several files should still send App.UpLoadFile a semicolon-terminated list of names and a matching list of paths in the same order. An upload containing a script file should still return the error "不允许上传该类型的文件！". The PR import should still hand the saved path to App.SetData_PR. A clean build also confirms that no old name is still used somewhere I missed.